The article part of the EvrovanWarenKorb synchronisation no longer builds. The enumerations it uses were renamed elsewhere: the message box style, the article type in the EvrovanPadXML web service types, and the address group. This file still refers to the old member names. It needs to compile again and behave exactly as before. Invalid-character warnings and the "Artikeldaten wurden verarbeitet" notice must still show with just an OK button. Kennung 0 and 60 must still map to goods and labour in both directions. Addresses must still land in the customer group.

Right now this partial class of EvrovanWarenKorb refers to EvrovanMsgBoxStyle.OkOnly, to ArtikelArtTyp.Artikel and ArtikelArtTyp.Dienstleistung in WebService.TelbeNia.EvrovanPadXML, and to Adressen.Allgemein.AdrGruppe.Kunden. The sibling files in the same project are being moved to the new names at the same time. Those names include ButtonYesNo, EvrovanYes, PictureInformation, the fully qualified NotebookAbgleich.StammdatenTyp members, and RegieAuftrag.SqlConnector. So the surrounding API now uses ButtonOKOnly, Material, Lohn and Kunde. Until this file follows, the project does not build.

The behaviour has to stay the same, so I only swap names and leave the logic alone. There are two OK-only message boxes. One warns that an article with invalid characters (Zeichen_Check returns False) is not sent, and that path still returns False. The other reports how many articles were processed and asks for the Auftragserfassung to be restarted; that path still returns True. Both become ButtonOKOnly. I keep the message texts word for word, since users know them.

The article type mapping appears in two places and both must match. On receive, when ArtikelArtSpecified is set, Material writes Kennung 0 and Lohn writes Kennung 60. On send, Kennung 0 sets Material and 60 sets Lohn, and ArtikelArtSpecified becomes True in both cases. Any other Kennung still leaves ArtikelArtSpecified False. I am assuming that Material is the old Artikel and Lohn the old Dienstleistung; the comment describing 0 as Artikel and 60 as Dienstleistung supports that reading. I still want to check the generated EvrovanPadXML types to confirm that the underlying values match too. A mix-up here would compile without complaint and then silently swap goods and labour on the server.

The address group needs the same care. AdressDatenFelderSetzen writes NZ(AdrGruppe.Kunde) into Gruppe, so the numeric value of the enum is what gets stored. The address receive code in the other file deletes and looks up with a hard-coded Gruppe=1. The new Kunde member therefore probably has to evaluate to 1, as Kunden presumably did. I need to verify that in the AdrGruppe definition, not just rely on the name. I am not touching the address field list or the NZ wrapping.

Another approach would be to keep the old names as aliases in the renamed enums, so this file would not have to change. The other files are clearly moving to the new names directly, though. Aliases would leave two names for the same value and undo that cleanup, so I update the references here instead. I also need to search the rest of the project for leftover uses of OkOnly, ArtikelArtTyp.Artikel, ArtikelArtTyp.Dienstleistung and AdrGruppe.Kunden, because any that remain will break the build the same way.

A test should pin down the round trip. A row with Kennung 0 should go out as Material and come back as Kennung 0. A row with Kennung 60 should go out as Lohn and come back as 60. Any other Kennung should go out with ArtikelArtSpecified False, and a received article without a specified type should get no Kennung written. For addresses, a received address should be stored with the same Gruppe value the Gruppe=1 lookups use. Finally, both message paths should show a single OK button and keep their False and True return values.